The gacha result status screen crashes when a pulled card has no matching master row. SetDefaultStatus already skips the card name in that case, but it then reads the null cardMaster for the element icon and the skill name and throws. A missing master row should not break the screen. The remaining stats and the skill description, which come from the unit data, should still be displayed.

In SetDefaultStatus, the card name block is wrapped in a null check on cardMaster. Right after it, the method writes the attack, defense and speed labels from singleUnit, which is fine. The problem comes next. It calls TextKeys2.GetColorName(cardMaster.ElementId) to pick the element atlas sprite, formatted through COMMON_ATTR_FORMAT, and it reads cardMaster.SkillName. Both of those dereference cardMaster with no check, so a null master row throws a null reference before m_SkillContentLbl is set. The existing comment already records this inconsistency.

My fix is to wrap the element icon and the skill name lines in their own cardMaster != null check, the same way the name block is guarded. I'm keeping the skill description outside that check because it comes from singleUnit. I'm not merging everything into the first if block, because that would reorder when the stat labels are set, and I want the current order kept. With a null master, the type icon and skill name label keep whatever they held before. That could be stale text from an earlier result, which probably still needs a look. I'll also update the comment to match the new behavior.

A test should pass a null cardMaster with a valid singleUnit. It should confirm that nothing throws and that the stats and skill description are filled in. A second case with a non-null master should confirm the icon and skill name are still set.